The mod tests only check that a hosted game loads its map mod and enabled workshop mods and spawns their startup prefabs. Nothing checks a mod that ships its own firework script. We need coverage for the case where a mod defines a firework whose behavior class lives in the mod's own assembly. The test should confirm that the firework shows up in the inventory, spawns with its parts, and actually launches when lit. This matters because mod-scripted fireworks are a core modding feature, and a regression there would go unnoticed today.

The existing test starts the managers, adds a MasterAudio object with MasterAudio and MasterAudioManager components, and installs a Canyon map mod plus two workshop item mods. It then checks the inventory and the spawned startup prefabs. None of this touches a firework whose behavior comes from a mod's script assembly, so a broken script domain or a missing ignition path would still pass.

The new test needs the same setup of managers plus audio. Rather than copy that setup, I'll pull it into a private static helper, StartManagersAndAudio, that both tests call. For the mod itself I'll call ModFile.RocketMod into the persistentDataPath Mods folder. Whether that helper already exists, and what it builds, I still need to check. It probably should build a mod with a compiled script defining a BaseFireworkBehavior subclass and register the entity as "mod_rocket". After that I start a singleplayer host.

For the assertions, I look up "mod_rocket" through the EntityDefinitionRepository, which proves the firework reached the inventory. Then I spawn it via FireworksManager.Instance.Spawn at the origin and take the BaseFireworkBehavior from the manager's children. To pin down that the script really comes from the mod, I assert that the behavior type's assembly is among the raw assemblies of the single loaded ModHost's ScriptDomain. Using Single() also asserts that exactly one mod host is loaded, which keeps the test honest about what it set up.

For launching, I call IgniteInstant and run the engine loop until the rigidbody's upward linear velocity is positive, bounded at 2 * 60 iterations so a dead firework fails rather than hangs. Checking velocity rather than position avoids depending on the rocket's starting height. This needs the new usings for the fireworks behaviors namespace and UMod. The "spawns with its parts" part is covered only indirectly, by finding the behavior and its Rigidbody on the spawned object. If RocketMod's prefab omits either of those, the test fails with a null reference rather than a clear assertion, which is acceptable for now.